SchemaDefinition's accessors carry names that have nothing to do with what they hold. SetPaging stores the schema kind, SetReport the object schema, SetResultItem the array constraints, and SetPageInfo the composition. Anyone reading the type-resolution rule or the converters is misled. The names should describe the data, with no change in behaviour.

The type-resolution rule asks _typeConverter.ResolveKind for the SchemaKind and stores it through SetPaging. It then switches on that kind and attaches a fresh ObjectSchema via SetReport, an ArrayConstraints via SetResultItem, or a CompositionSchema via SetPageInfo. The logic is fine, but nothing in those names says "kind", "object type", "array type" or "composition". The backing fields on SchemaDefinition have the same problem: paging, report, resultItem, pageInfo, plus filter, grouping, sorting, label and others. I'll rename fields and accessors together, to kind/SetKind, objectType/SetObjectType, arrayType/SetArrayType, composition/SetComposition, label to ownerScriptName, and so on. Keeping the old names as forwarding aliases would only prolong the confusion.

This has to be a pure rename. The comment about the ObjectSchema replacement and the rule-ordering constraint stays as it is. Every caller must move at the same time: SchemaTypeConverter, the array and item registration code, and probably other readers of GetPaging or GetReport, which I still need to check. Since the rename keeps no aliases, the compiler will catch any call site I miss. A test should pin down that an object, array or union schema comes out with the same kind and the same attached metadata as before.